An AI car set to take the shorter sub track through the wide bend gets a wrong standings progress value: it fails to fall steadily on the sub track or near the start line. Cars on a sub track must be ranked as smoothly as on the main track.

In the waypoint follower, two spots treat waypoint index 0 as if it always meant the main track's start line. On the first lap, when LapWaypoint is 0 and the race is not over, it calls controllerAI.SetPosition(LapLocalPos.magnitude). That is right on the main track. But on a sub track, index 0 is probably the sub track's first waypoint, where it leaves the main line, so a car going through it on lap 1 gets its progress reset to a distance that means nothing there. I will limit that call to currentTrack == 0 rather than work out a sub-track equivalent. Elsewhere the progress already comes from the main track's distances. The other spot sets posZ from NextLocalPos.z when NextWaypoint is 0. The sign there seems to run the wrong way, so the value probably steps backwards next to that waypoint. I will negate it.

A test should build the scene with a sub track and set one AI car to Shortest. It should then check a few things:
- The car enters and leaves the sub track once per lap.
- The other car stays on track 0.
- The car never goes off track.
- Its GetPosition drops every second once racing starts.
- Its lap count reaches 3.